In the Findings screen, picking a second record after a first one misbehaves under Mono. The reports of the newly picked record do not load cleanly. The hotspot grid does not reliably follow the report navigator. Saving can also overwrite the first hotspot with blank text. After picking another record, the screen should show that record's reports, and the hotspot grid should track the current report. Saving should leave every stored hotspot unchanged. This matters because users switch records all the time.

Today the control clears the report binding source when it resets its panels, then refills that same source in SetRecord. Under Mono, listeners that are still attached to the old source fail during the refill. The hotspot and subject grids are bound with DataSource set to the report source and DataMember set to the child collection. That binding leaves dataGridView2 editing a blank row that no longer exists. When the grid later commits that edit, its empty text lands on the first hotspot. I plan to swap in a fresh BindingSource on reset. Each grid will bind through its own child BindingSource over the report source, rather than using DataMember on the grid. After binding I will cancel any open edit. In CurrentChanged I will end the hotspot edit before the grid takes the next report's rows. A local workaround in the grid handlers alone would not fix the stale listeners, so the source itself has to be replaced. The old-style entry control has the same binding code and needs the same treatment.

I will add a test that picks record 20260001 and then 20260002 through recordsDGV_CellClick. It should assert that both reports belong to the second record. It should check that the first hotspot row reads H1, and that it reads H2 after moving Position to 1. Finally it should save and confirm that the stored hotspots are still H1, H2, H1, H2. The fixture's AddReports will need a refno parameter so the test can create the second record.